The camera controller is hard to read in a few places. The spawn callback names its parameter `transform`, which hides the component's inherited `transform` property. The FOV code uses a vague name, `DeltaY`, for the slope that maps speed to field of view. It also multiplies by `1.0f` for no reason. In the follow code, the variable called `cameraPosition` actually holds the point the camera looks at. I want these names to say what they mean and the noise gone, with camera behaviour exactly as it is today. This is part of a wider readability cleanup.

In the camera controller, `playerSpawned` takes a parameter named `transform`. That name hides the inherited `transform` member inside the method, and someone reading it has to stop and work out which one is meant. I'll rename it `planeTransform`. The null check and the assignment to `targetObjectTransform` stay the same. In the FOV update, `DeltaY` is the ratio (maxFov − minFov) / (maxSpeedToFOV − minSpeedToFOV), which is degrees of FOV per unit of speed, so `fovPerSpeed` describes it better. The assignment `cam.fieldOfView = _fov*1.0f` multiplies a float by one, which does nothing, so I'll assign `_fov` directly.

The follow method is the most confusing part. It puts the target's position into a local called `cameraPosition`, uses that to work out `myPosition` with `positionOffset`, then overwrites it with target plus `targetOffset` and points `_transform.forward` at it. So the variable is never the camera's position. It is the look-at point. I'll rename it `targetPoint`. I considered splitting it into two locals, one for the raw target and one for the offset look-at point. But renaming alone fixes the misleading name and keeps the order of operations, so `flatOffset` is still applied after the forward vector is set and the existing comment stays accurate.

None of this should change behaviour. Each edit is a rename or the removal of a multiply by one. I'll check that nothing outside this method refers to the parameter by name. A test is hard to justify for pure renames. At most, a play-mode check could confirm that the camera's position, forward vector and FOV for a given target and speed are the same as before.